Deleting a tag and replacing its references walks the project's screens, components and faceplates with a private copy of the same traversal the shared reference index already does. Two copies can drift apart, so a node could be missed. Every place that visits drawing nodes should use one walk.

In ProjectReferenceIndex, the node walk and the event-handler walk each run a loop over project.Components and then an identical loop over project.Faceplates. The only difference between those loops is the element type. DraftProjectEditTarget has its own private Nodes(project) that repeats the same screens, components and faceplates walk for ReplaceTagReferences. That is three copies of the rule "a drawing is a screen, a component or a faceplate". The shared index is probably the one that gets updated when a new kind of drawing appears.

Since FaceplateDefinition can be used as a ComponentDefinition, I can iterate project.Components.Concat(project.Faceplates) in a single loop in both index methods. The order stays components then faceplates, and the ids stay the same: (component.Id, node), and component.Id + "/" + node.Id for handlers. Then I delete the private Nodes in DraftProjectEditTarget and call ProjectReferenceIndex.Nodes, which needs to be reachable from there. A test should check two things. Deleting a tag rewrites references in screen, component and faceplate nodes. Event-handler entries for faceplate nodes keep their "faceplateId/nodeId" path.